The hat and cannon branches of SkinUnlockView set `buyableItem` with an explicit `as IBuyableItem` cast right after an `is IBuyableItem` check. The casts look redundant and add noise. The code should read cleanly while behaving exactly as it does now.

In both the hat and cannon branches, the code checks `StoreItem is IBuyableItem` and then assigns `StoreItem as IBuyableItem` to `buyableItem`. The `as` conversion probably adds nothing: `StoreItem` is most likely already declared as a type that converts implicitly to `buyableItem`'s type. An analyzer would then flag the cast as redundant. Before I drop it, I need to confirm the declared types of `StoreItem` on both card classes and of `buyableItem`. If either one is wider, the plain assignment will not compile.

I am keeping the `is` check and changing only the assignment. The check still has a job. An `is` test on a null reference is false, so a card without a store item leaves `buyableItem` unchanged, and that stays true. Removing the check as well would change behaviour in that null case, which is outside this cleanup. No other code needs to change. A test should confirm that both hat and cannon cards still give the same `buyableItem` and the same text keys.